When a SimpleTransition has a DelayTime and AutoReverse is on, TransitionEasing starts the reverse fade too early. It can cut into or overlap the forward fade. The reverse should start only after the delay, the full animation, and TimeUntilReverse have all passed.

TransitionEasing calls Fading with DelayTime and AnimationTime. That sets up a fade that starts after the delay and runs for the animation time. The coroutine then waits only AnimationTime before it checks AutoReverse, and the comment there even admits the delay is not counted. So the reverse wait of TimeUntilReverse starts while the forward fade may still be running or may not have begun. The reverse Fading, which has a delay of 0, then races the forward one on the same valueMethod. The fix is to wait DelayTime plus AnimationTime, the same span the Fading call covers. I could instead add the delay to TimeUntilReverse, but then the first wait would still not match "forward fade done". With a zero delay nothing changes.

Other overloads of this method probably need the same check. A test should use a transition with a non-zero delay and AutoReverse on. It should assert that the value reaches To and holds there for TimeUntilReverse before it fades back to From.